In the bag's non-main view, releasing the confirm key always equips or uses the selected item, even when the press began somewhere else. For example, clicking a building piece in the bag opens building mode, and the later Return that places the piece comes back as a bag release and opens a second building mode. Confirm should act only on a press that began while the bag was on top.

Today PackageKeys dispatches "UIOtherPackageEquip" whenever primaryConfirm.WasReleased is true. It never checks where the press started. A release can belong to a press made while another screen or state had focus. In the building case, a mouse click on a slot equips the piece and enters FarmBuilding. When the player later places the piece with Return and the bag's handler runs again, that Return release reaches the bag and fires a second equip. I add a static flag that records a confirm press as begun. It is set on WasPressed, stays set while IsPressed holds, and clears once the key is up. The dispatch then requires both the release and the flag. The flag is updated after the release check, so on the release frame it still holds the earlier state.

The flag is static because PackageKeys is a static helper, and this matches how the method is called. A test should click a bag slot to enter building mode, move, press Return, then escape. It should then assert that the state is back to Play and that one item was used, with no second building mode opened.